The verdict that GrantDocumentBinding.Check returns for a matching document has a name that does not read well at call sites. It should have a shorter, clearer name. SanitizeForDisplay should also be callable directly on a summary string, so that display sanitizing reads naturally where strings are prepared for the modal.

In WriteGate, the grant-ending path compares the result of GrantDocumentBinding.Check against Verdict.SameDocument. Only an exact match clears the grant by calling SetMode(WriteMode.Confirm). Every other verdict returns false and leaves the grant running. I am renaming the enum member to Match. That means the comparison and its explanatory comment change together, and the meaning stays exactly the same: only Match ends the grant. The enum is declared elsewhere, so I need to rename it there too and update every other reference to SameDocument, including any tests. I am renaming the member rather than adding an alias, so that no two names describe the same verdict.

For SanitizeForDisplay I am adding `this` to the parameter so it becomes an extension method on string?. Its body stays the same: collapse control characters and whitespace runs, trim, and cap the result at 300 characters. Existing static calls still compile. This only works if WriteGate is a static, non-nested class, and its `static class` declaration shows that it is. Tests should confirm two things. First, a Match verdict still ends the grant and all other verdicts do not. Second, calling the method as an extension on a null or empty string returns an empty string.